The "_Own" scene, where the player fights a CPU built from their own deck, has no test coverage. I want a test that pins down its behaviour. Loading the scene should show the CPU's name. The CPU's unit list should mirror the player's deck, with ids 1 to 4. The first unit should carry the player's own level-2 stats.

Right now the battle tests cover the regular CPU match but not the "_Own" scene. A regression there could go unnoticed: the CPU might stop copying the deck, or pick up wrong levels. The harness already has what I need. Game.Cpu(), Host.Command("load ..."), Host.ActiveScene, Host.TextOf and Host.Find<T> are enough to drive the scene and read its state without touching game code.

I'm putting this in its own OwnBattleTests class so it stays separate from the CPU battle and combat-rule suites. The test calls QuietCpu so the opponent stays passive, loads _Own, and waits one frame so the scene's start logic runs. It then asserts three things. The displayed name TextName1 should be "アルパカ太郎CPU". CPUManagerSCR.m_UnitStatusCPUList should hold ids 1 through 4. The first unit should have hp 330, which I take to be the player's own level-2 unit. That last value proves the levels are mirrored and not just the ids.